The price tooltip and several other UI scripts use meaningless names such as label_1_go, label_2_go, label_3_go, _c1, im, a and b. This makes the code hard to read and maintain. Fields, parameters and locals should say what they hold, with no change in behaviour.

TipPrice exposes six public GameObjects, among them label_1_go, label_2_go and label_3_go. SceneBuilder wires them to child labels named "Title", "Price" and "Description". DressMe takes label_1, label_2 and label_3 and also uses label_3_go's scale to size the background. The numbering hides which string goes where, and a caller could easily pass the price as the title. I'll rename the fields, the private backing strings and the DressMe parameters to title, price and description so they match the child names SceneBuilder already uses.

Because the fields are public, SceneBuilder has to change with them, and so does every other place that sets these fields or calls DressMe. I still need to search for those uses. DressMe's parameter order stays the same, so positional callers keep working. This is a Unity MonoBehaviour, so any scene or prefab that holds these fields already serialized would lose the links after a rename. I need to check that the tip_price prefab is only ever built through SceneBuilder.

The same cleanup covers other scripts: Tip, Slot, LevelPlaceholder and PromotionPanel. It fixes the OnDataSyncronized typo and drops unused TweenColor locals in PermanentBooster. A test should confirm that DressMe still sets the same label texts in order, and that the background height still follows the description label.